PhysicsGoal no longer fits the rest of the game code. Its Evaluate and TryEvaluate still take the old query-filter type, while callers such as the movement and vehicle controllers are moving to tick-interval arguments. It also reads body anchors and uses the old vector math helpers. It should accept what callers now pass and work off body positions, so the project builds and goal checks stay consistent.

Right now both Evaluate overloads take an IQueryFilter that neither of them uses. Evaluate just hands back the stored body, and TryEvaluate forwards to the parameterless-filter version. Inside, the range check pulls a position through other.GetAnchor().GetValue() and measures it with VectorMath.DistanceSquared against Target.Max squared. The facing check uses VectorMath.AngleBetween before testing Layer.Contains. The equality path compares GetAnchor().GetValue() on both bodies. Callers like MoveController now call Evaluate with TickInterval.Zero, so the signatures have to take TickInterval. Since the filter is ignored, that part is purely a type change. I'll import Geometry for the new types and helpers.

For positions, GetPosition() replaces the anchor unwrapping in the distance and equality checks. Distance moves to Vector2Helpers.DistanceSquared, and equality becomes a direct != on the two positions. The facing test is the risky part. Vector2Helpers.Dot returns a dot product, not an angle, so whatever range Layer holds probably needs a look to confirm it is expressed in the same units. A test should cover the distance cutoff at exactly Target.Max, the facing test near both edges of Layer, and equality between two goals with identical and differing positions.